When a cashier adds an item that needs a manual price or a weighing, the POS shows a price-edit dialog or a scale dialog. The code creates these dialogs and shows them with ShowDialog, but it never disposes them afterwards. A modal form that is closed is not disposed automatically, so every such item leaves a form and its window resources behind until the garbage collector gets to it. On a till that runs all day, these pile up. Every dialog opened in this add-item path should be released as soon as it has been used. Behaviour at the till must stay exactly as it is now.

The add-item routine opens dialogs in three places. It opens a FrmItemEdit for weighed items, or when editing weighed prices is allowed, whenever itemInfo.sale_prc is zero. It then opens a FrmScaleItem in that weighed branch unless the price dialog was cancelled. It opens another FrmItemEdit for item_flag "03" items, which always need a price entered. Each one is created with new, shown with ShowDialog, and its DialogResult is checked. Cancelling returns early. No path calls Dispose. WinForms does not dispose a form shown modally when it closes, so each call leaves an undisposed form with its handles.

The fix I want is to wrap each of the three instances in a using block. A plain Dispose call at the end of the method would not work, because the code leaves the method early from inside each branch with return statements. A using block disposes the form on those returns as well as on normal fall-through. It also disposes it if something throws while the dialog's results are being read. The code inside each block stays the same. I only add braces around the existing statements, so the reads of the dialog's output (price, weight, amount) still happen inside the block, before disposal. That matters most for FrmScaleItem. Its results feed wsalePrc, item_qty and addNum, so they must be read while the form is still alive. I should check that no reference to frmEdit or frmScaleItem is used after its closing brace. The scoping would fail to compile if one were, so that check comes for free. I'll keep the current indentation to keep the change small, even though it looks slightly off.

To test this, I would add a weighed zero-price item and confirm that OK and Yes still add the line with the entered price and weight. I would confirm that Cancel still aborts the add. I would also check the same for an item_flag "03" item. If it can be observed, each dialog's IsDisposed should be true after the method returns, whichever path it took.